On the end screen, opening the upgrade menu with no item equipped shows errors. `PlayerScript.equipped` is -1 in that case, but the menu still reads the equipped item's bonuses for Damage, Speed, Critical and Stun. The menu should open cleanly with no item bonus shown. Separately, pressing on a tile held in the shop misbehaves, because it is treated like a skill rather than looked up in the shop.

The upgrade menu code in Win reads `PlayerScript.Invertory[PlayerScript.equipped]` for the Critical, Damage, Speed and Stun bonus lines without checking `equipped` first. With nothing equipped it indexes at -1, which throws. I'll guard each check with `equipped > -1`. For Damage I'll also hide DamageText2 in the else branch, so an old "+x" doesn't stay visible. The branch that hides Skills also sets `Line1Text.color` where it sets `Line11Text`'s text, and that looks like it should be `Line11Text`.

For the shop, the hover code only matches names containing "aItem". Tiles named like "Item2" fall through to the skill lookup. Widening the match to "Item" sends them down the InApp path. While I'm in the dimming code, I'll stop leaking the dimmed material copies.

The tests should pin down both fixes. The stun test sets `equipped` to -1 and asserts `Engine.errors` is empty after the upgrades. The shop test presses and releases Item2, then checks that no renderer named Item2 turns up among the children of `upgradeMenu`.